The shape-style enum still goes by an unreadable identifier (W_cb0e09cb…_W), even though its own summary says it is the ShapeStyleEnum. Code that reads or writes a shape's drawing style is hard to follow. It should use a readable enum name throughout, with values and stored data unchanged.

In this file, the row-initialising code sets the shape-style column on a new shape row. It takes the value object's style, or Rectangle from the enum when the value object is null, and casts it to int. The enum's only readable name is in its doc comment ("図形の描画スタイル（ShapeStyleEnum）"). So I am renaming the enum type to ShapeStyleEnum and changing every reference to match. Those references are here, in the VO field default, and in the GetShapeStyle base method and the NoteNode override. I am not adding an alias or a second enum, because that would leave two names for the same values.

The members stay the same (Rectangle = 0, Oriented = 1, and the rest), and values are still stored as ints in the row. Saved diagrams therefore read back identically. Other references to the old name probably exist, so I will search the project for any that remain. A test should check that a null VO yields Rectangle, stored as 0, and that NoteNode.GetShapeStyle round-trips the stored int.